Resources loaded from files on disk are supposed to reload when the file is edited. In practice a dictionary or data item loaded from a file keeps coming back stale after the file changes. Individual entries read out of a dictionary also stay stale. Separately, when a theme fails to load, the "not found" result is recorded in the dictionary cache instead of the theme cache. I want an edited file to invalidate everything cached from it, including per-key entries. I also want a failed theme load to be remembered only as a missing theme. Without this, changes only show up after a restart.

Every loader holds `_lock` and, for file locations, calls `UpdateFileCacheInfo` before looking in its cache. It passes `location.AbsolutePath`, and that path is used both as the key into `_fileWriteCacheTimes` and as the key to remove from `_loadedDictionaries` and `_loadedData`. The caches themselves are filled under `location.ToString()`, which is the full URI. The removal therefore never matches anything: the write time gets updated, the stale entry survives, and the next lookup returns old content. Entries for individual dictionary items in `_loadedData` are keyed as "Key;<URI>", so even a correct key would leave those behind.

I'll change `UpdateFileCacheInfo` to take the `Uri` and work out the key itself as `location.ToString()`. That one string is used for the write-time lookup, for the removals and for recording the new time. The file system call still uses `location.AbsolutePath`, because that is the path the method already passes to `LongPathFile.GetLastWriteTimeUtc`. Taking the `Uri` is better than making every caller call `ToString()`: the key format is then fixed in one place and no caller can drift back to the path form. For the per-item entries I'll find every `_loadedData` key that ends with ";" plus the URI, using an ordinal comparison. I'll copy the matches to a list before removing them, so the dictionary isn't changed while it is being enumerated. The `Where` call needs `System.Linq`, which probably is already imported, but I'll check. All three call sites, for nine-grid dictionaries, themes and nine-grid sources, get the new argument.

The theme loader has its own bug. On both the not-found path and the caught-exception path it writes null into `_loadedDictionaries[location.ToString()]`. The theme's miss is then never remembered in `_loadedThemes`. It also plants a null in the dictionary cache under that URI, which a later dictionary load of the same location could probably read as "not found". Both writes should go to `_loadedThemes`.

Tests should cover a few cases. Load a dictionary from a temporary file, rewrite the file with a new timestamp, and check that the next request returns the new content. Do the same for a per-key data entry taken from that dictionary. Check that a location seen for the first time is still recorded and loads normally. Finally, check that a failed theme load leaves the dictionary cache untouched for that URI.